The per-unit share of a circuit is worked out in two places: the code that hands circuits to their units, and a private helper here that its own comment says copies what P58Calculator does. If the two drift apart, DHW zone relations, RV circuit relations and RV air zone relations get weights that no longer match the main calculator. There should be exactly one rule for a unit's contribution to a circuit, with 1 when there is no usable relation, and all of these spots should follow it.

Today this file has a private static GetShare. It looks up the relation between a unit and a circuit with pBuilding.UnitCircuitInterrelation.GetRelation. It returns 1.0f when the relation is null or its fContribution is zero or negative, and otherwise returns fContribution. It is used in four places. The first weights DHW emission contributions into ZoneRelationHeatForDHW. The second sets fContribution on the P0CircuitRelation that goes into CircuitRelationHeatAirRV. The third scales the zone relation copied by CopyZoneRelation into ZoneRelationHeatAirRV for each related RV unit. The fourth feeds fShare in the RV emission loop, where it also seeds fShareZUL and fShareABL.

The problem is the duplication, not a wrong result today. P58Calculator already has GetContribution, documented as "Contribution of a unit to a circuit from their relation; 1 if the relation gives none". It opens with the same null-or-non-positive check. GetShare's own summary says it is meant to match that method. Keeping two copies means any later change to the rule, such as clamping or a different fallback, has to be made twice, and a miss would quietly give the zone relations here different weights from the calculator's own handover.

I could leave GetShare as a thin wrapper, or move the rule into a new shared utility. But the rule already has a home in P58Calculator, and both files sit in the same namespace. The smallest honest fix is to widen GetContribution from private to internal. Then every GetShare call becomes P58Calculator.GetContribution with the same arguments, and GetShare and its comment go away. Internal keeps the method inside the assembly and does not add it to the public surface.

I have not checked the body of GetContribution past its first condition. It probably returns 1 in that branch and fContribution otherwise, but I need to confirm there is no extra step, such as a cap at 1, before I treat the switch as a pure refactor. If there is one, these four sites change behaviour, and that is arguably the point, but I should know it. The edge cases stay the same as far as the shared check goes: a missing relation and a zero or negative contribution both fall back to full share. After making the method internal, I also need to confirm that nothing else in P58Calculator depended on it being private, and that no other caller of GetShare exists elsewhere in this file.

A test should pin the contract at a few sites. A unit with no relation to its circuit gets weight 1. A relation with fContribution of 0 or below also gets 1. A relation with, say, 0.4 scales the DHW zone relation, the RV circuit relation and the RV air zone relation by 0.4. Ideally a second test builds a building with two units sharing one circuit and checks that the weights in these relations match what P58Calculator uses when it distributes that circuit.